The reward-claiming code in AchievementController.Claim holds the looked-up achievement in a local variable named `atm`. The name is cryptic and reads like an unrelated abbreviation. Please give it a descriptive name so the method is easier to follow. This is part of a wider cleanup of misspelled and unclear names across the project. Claiming behaviour must not change.

Claim looks up both the AchievementProfileData and the Achievement for the given key. For types other than PlayerLevel, HaveCharacter and HeroLevel5, it subtracts the current tier's threshold from data.Amount. It then pays money or jewels according to the tier's Reward string and advances data.Level only after payout. The Achievement local is called `atm`. Nothing in the method suggests what that stands for, and readers have to look back at the declaration to see what it holds. I'll rename it to `achievement`, which matches the type and the dictionary it comes from. I'm not extracting `achievement.AchievementDetailList[data.Level]` into its own local. That would be a separate refactor, and it would reorder nothing but still widens the change beyond a rename.

Because the variable is local to Claim, the rename touches only its declaration and the five uses in the subtraction and the two reward branches. Nothing outside the method is affected. The comment about the reward being read at the old level stays accurate. The same cleanup renames things elsewhere, such as RandomFriend and GetAchievementByID, and callers of those need updating there, not here. No new test is needed for a pure rename. Compiling and running existing tests confirms that claiming still debits the threshold, pays the reward and increments the level as before.